The group heal circle never stops on its own. It keeps healing until the object is destroyed and ignores its duration setting. It also heals about ten times faster than its per-second value says. It should heal at exactly healPerSecond per second and stop once duration has passed.

Right now healRoutine is a while (true) loop. Every 0.1 s interval it adds the full healPerSecond to each character in charactersInArea(), then clamps the result to MaxHealth. A value of 50 therefore gives roughly 500 health per second. The duration field is never read, so the heal only ends when something destroys the object. The class summary even says so. Both faults live in this one loop, so I'm fixing them together.

The loop will count elapsed time up to duration in steps of interval. Each tick will add healPerSecond * interval, so the rate matches the name. I'm keeping the existing clamp, which still runs after the addition. One edge case: when duration is not a whole multiple of interval, the last partial step still fires one full tick. I also need to check what happens to the object after the loop ends, because stopping the heal probably should not leave an idle circle in the scene. The summary comment needs updating too.

A test should check three things:
- Total healing over the duration comes to about healPerSecond times duration.
- No healing happens after duration has passed.
- Health never goes above max.